The main window's code has accumulated small bits of untidiness that make it harder to read and maintain. The method that parses the command-line arguments carries a misspelled name. Two checks on paths test for null-or-empty and then for null-or-whitespace, which is redundant. An error message goes through a single-use local before being thrown. The behaviour should stay exactly the same, and the code should read cleanly, in line with similar cleanup across the project.

The window calls `ParseCliArguemnts` from its startup path, wrapped in a try/catch. The name is a typo, so I'll rename the method to `ParseCliArguments` and update its one call site. Since the method is private, probably nothing outside this class refers to it, but a quick search is worth doing. The check that disables `importButton` when `_settingsFilePath` is missing uses `IsNullOrEmpty(x) || IsNullOrWhiteSpace(x)`. The check on `_importImagePath` before showing the "No -Image file path was specified" error does the same. `IsNullOrWhiteSpace` already returns true for null and for the empty string, so the first half adds nothing, and dropping it changes no result. In the invalid-settings branch, `msg` exists only to be passed to `new Exception`, so I'll inline the string. The text stays word for word the same, and the throw stays in the same place, so the comment about it surfacing through Window_Loaded still holds.

This is purely a readability pass, matching the renames going in alongside it elsewhere, such as `_positionCheckTimer` and `logWindow`. Nothing should change behaviour. A test, if any, would pin down that null, empty and whitespace-only settings paths all leave import disabled. It would also check that an invalid settings file still raises the same message.